Two level-play faults need fixing. While aiming, the predicted trajectory line runs straight through objects tagged TrajectoryBlock instead of ending where the player would actually stop. And on a level with a countdown timer, failing for some other reason, such as flying off out of bounds, does not reliably stay a failure. The level-passed panel must not appear over a real failure.

The line drawn while holding a drag is a fixed buffer of points (my test reads 50). As far as I can tell, the simulation that fills it only integrates gravity and ignores anything that would halt the flight. The fix is probably to check each simulated step against colliders tagged TrajectoryBlock on the gravity layer, and once one is hit, fill every remaining point with that stop position. Simply shortening the LineRenderer's count is the other route the code suggests, but it would break code that reads a fixed number of positions. To pin this down, I take a path, put a small circle collider on its eleventh point, and nudge the touch so the line is drawn again. The last point must then sit within 0.7 of the block.

For the countdown, I suspect s_LevelTimer acts on its own when its time runs out or when the level ends. That may push the game from FailedLevel to a pass or open LevelPassedPanel. I need to check where it changes the game state and make it leave an already failed level alone. The test adds a countdown to GameUI, flies out from the start, waits a second, and expects FailedLevel with the passed panel hidden.